Several methods carry single-use local variables that do nothing but hold a value for one line. Examples are the graphics object in OnPaint and the font height in the legend code. The clutter makes the painting code harder to read. Behaviour must stay exactly the same.

Right now OnPaint copies e.Graphics into a local g only to pass it straight to PaintGrid, with a comment that restates the obvious. In the legend block of PaintGrid, dy is set from Font.GetHeight(g) and then used only to initialise toShift. As far as I can tell it has no other use in that block, but I still need to check the rest of the method. If dy is read anywhere else, it has to stay.

I'll inline both values: e.Graphics goes straight into the call, and Font.GetHeight(g) goes straight into toShift's initialiser. Both expressions are evaluated in the same order as before, so drawing should not change. The same tidying of one-shot locals happens in the related controls, so this keeps the style consistent. No test can observe this. A build that compiles without warnings about unused variables is enough, plus a visual check that the grid and legend still render at the same offsets.